When a production schedule is posted with an empty raw-material list, nothing reaches stock: the finished good is never entered, yet the transaction still commits as if it had. The finished good should be posted even without raw-material lines, without failing on a zero quantity to produce.

Right now the whole posting block sits behind `parametrosBaixa.Materias_Prima.Count > 0`. An empty list skips everything, including the finished-good entry inside that block, and the transaction begun just before commits with nothing in it. A null list would throw on `.Count`. I'll change the guard to a null check so an empty list still enters the block. The raw-material loop then does nothing, and the finished-good entry is still made. I'm keeping the block rather than moving the finished-good posting outside it, because the kardex observation text and the cost logic already live there.

Entering the block with no materials raises a new risk. The average cost is `custoTotalMP / Qtde_a_Produzir`, and a zero quantity would throw. When the cost type is not Manual and the quantity is zero, I'll set the unit cost to 0M. Manual cost keeps using `Custo_Unitario_Manual`. The parallel routine in the other file has the same guard and division and needs the same two fixes. Tests should cover three cases: an empty material list posts the finished good, a zero quantity under automatic cost gives 0, and a null list skips posting instead of throwing.